When the refund label on the game result screen is filled a second time on the same screen object, for example after another round, it still shows the first refunded amount. Each fill should show the current refund amount, formatted as before and without a minus sign. This has to work the same way in every result view that shows refunds.

Today SetRefund uses refundText.text as the format template and writes the formatted result back into the same property. After the first refund the {0} placeholder has been replaced by a number. Any later string.Format call on that Text therefore finds no placeholder and leaves the old amount showing. The existing comments even say this. The template has to outlive the first fill. Changing the label to a hard-coded or localized format string would move the wording out of the UI asset. So I remember each Text's first text as its template, in a per-instance dictionary keyed by the Text, and always format from that saved copy.

Edge case: the template is captured on the first refund call, not at load. If something else writes to the label before that, the capture is wrong. That probably needs a look. The same SetRefund body is copied into several result-view classes, so each gets the same field and logic, and the comments describing the old behavior get updated. A test should call SetRefund twice on one Text with different deltas, including a negative one, and check the second amount with no minus sign.